When the settings tree is built, geofence selector modules should not get form and control nodes. Today this only works when a module's type is exactly GeoFenceSelector. Derived selector types, or the type from the non-UI namespace, slip through and get nodes they should not have.

Right now the loop that builds module nodes skips AddFormNodes and AddControlNodes only when binding.Module.Type is equal to typeof(GeoFenceSelector). With no namespace qualification, that name resolves through the file's usings, and AutoGRAPHShell.UI.Modules.ElementSelector is imported. So the check may be comparing against a different GeoFenceSelector than the one that actually reaches us as a module type. On top of that, an exact type check fails for any subclass.

I'll name AutoGRAPHShell.Modules.ElementSelector.GeoFenceSelector with its full namespace and use IsAssignableFrom, so the base type and any derived types are all excluded. I'm also adding a using for AutoGRAPHShell.UI.Classes, in line with the other files now importing it, and that import could add more names that clash. A test should check that a subclass of GeoFenceSelector gets no form or control nodes while other modules still do. I also need to confirm which GeoFenceSelector type modules really report.